Tidy up the two `GetMakeupPath` overloads in `MakeupPlayer`. Each one ends its extension line with a stray doubled semicolon and stores the result in a throwaway local before returning it. The cleanup should leave the returned paths exactly as they are today.

Both `GetMakeupPath` overloads build a path under "game/Stage1/". The first joins the sort name, an underscore, the item index formatted "D2", and ".png". The second adds the part name and another underscore after the sort name. Each extension line ends with an extra empty statement: ";;" in the first overload and "; ;" in the second. Each then copies `path + extension` into a local `s` only to return it. None of this changes behaviour, but it is noise that makes the helpers look careless.

I'm keeping the edit minimal. I drop the stray semicolons and return `path + extension` directly. I'm not reworking the string building into one interpolated string or merging the overloads, because that would widen a cosmetic fix and risk a subtle format change. The output must stay byte-for-byte identical, including the two-digit index padding. A quick check that each overload still returns the same path for a sample sort name, part and index covers it.